Modal windows opened from this screen (the chained next-page form, the form opened inside the try/catch, and the zoom view) are never released after they close. Repeated use piles up window handles and resources. Each dialog should be freed once it returns.

A form shown with ShowDialog is only hidden when it closes, not disposed, so every `frm` created here keeps its handles until the garbage collector reaches it. In the chained-page path I copy `frm.SalvaeVolta` into `SalvaeVolta` before `Close()`, so the dispose has to come after that read and before `Close()`. The method with the try/catch that just rethrows already has a natural place for a `finally` that disposes `frm`, so the form is freed even when an exception escapes. I keep that existing shape rather than restructuring into `using` blocks. I apply the same pattern to the sibling screens that open the same kinds of dialogs.

The zoom form receives the same Image instance as `pScaneado`, not a copy. Disposing a form probably does not dispose the Image held by its PictureBox, but I still need to check that the preview keeps showing after zoom closes. A test should open and close zoom several times and confirm the preview image stays valid and handle counts stay flat. It should also confirm that save-and-return still reaches the caller through `SalvaeVolta`.